When uploading sale-detail records in the LiaoNing medical-insurance plugin, a failed 1111 lookup skips the record silently. The record keeps whatever result and error it held before, so operators see stale or blank status and cannot tell why it was not uploaded. Also, when a sale detail is saved, the stored sale list number and sale detail number should come from the actual sale-detail upload response.

In the record loop, the else branch for a failed 1111 call just continues. Nothing is written to recDrug.TransferRet or recDrug.Error, and the comment even says they keep their earlier values. Whatever surfaces these records to the user probably shows a misleading outcome, for example an empty error or a previous success code. I want that branch to copy ret1.RetCode and ret1.RetMsg into recDrug.TransferRet and put ret1.RetMsg into recDrug.Error before continuing, so the skip carries its reason. Skipping the save stays as it is. I'm assuming TransferRet is never null at that point; since the comment says it keeps "earlier values", that is probably safe, but I should check where it's initialised.

Later, the kvs built for SaleDetailModel take SaleListNo and SaleListDetailNo from recDrug.TransferRet.RetVal via TRC1/TRC2. But the response that actually produced these numbers is saleDetailRet. Reading through recDrug.TransferRet depends on it having been assigned from saleDetailRet earlier, and that coupling is fragile. It is also misleading now that the failure path writes to TransferRet. Using saleDetailRet.RetVal directly ties the saved numbers to the upload call.

A test should pin down two things. First, a failing 1111 lookup leaves the record with ret1's code and message in TransferRet and Error and saves nothing. Second, a successful upload persists the TRC1/TRC2 values from the sale-detail response.